Importing media file infos gives callers no feedback while it works through the list of media. A long import looks frozen to the user. Callers should be able to follow how far the import has gone, as a percentage after each file, and existing callers that don't care about this should keep working unchanged.

Right now ImportMediumFileInfos makes one MediaStoreDataAccess and runs a foreach over mediaList, treating null as an empty list, and calls Import for each entry. Nothing tells the caller how far along it is. The simplest fix is an optional callback parameter that defaults to null, so every current call site still compiles. To get a percentage I need the index, so the foreach becomes an indexed for loop over a local reference to the list, still with the null fallback. After each Import I report (i + 1) * 100.0 / Count, so the last file lands on exactly 100.

An empty or null list never enters the loop, so there is no division by zero and the callback is not called at all. I call it after the file rather than before, so 100 really means finished. Callers that want a progress bar probably still need updating. Tests should cover a list of a few items, checking the values rise steadily and end at 100, and a null list, checking there are no calls and no exception.